The field that stores where the lock/unlock icon sits on the server wireframe picture box is named as if it were a button that enables something. It is actually the top-left position of the lock icon. That icon is drawn in the paint code and hit-tested on click and hover to toggle whether the wireframe can be rotated, panned and zoomed. The misleading name makes the paint, click and cursor code harder to follow. The field should be renamed to describe what it holds, with behaviour unchanged: same position, same drawing, same hit area.

Right now a private Point named EnableButtonLocation is set at construction to the picture box width minus 21 for X and 5 for Y. The paint code draws either Resources.lock_alpha_70 or Resources.lock_open_alpha_70 at that point, depending on wireframeLocked. The mouse handlers treat it as the corner of a 16-pixel square. The click handler checks X and Y strictly greater than the point and strictly less than the point plus 16, using nested ifs. The MouseMove handler runs the same test in one condition to switch the cursor to a hand. Nothing about this is a button that enables anything: it is where the lock icon lives. The existing comments already talk about "the lock" and "the icon", which makes the field name the odd one out.

I'll rename it to lockIconLocation. That matches the lowerCamel style of the neighbouring fields: previouslySelectedDisk, wireframeLocked, mouseDownLocation and lastMouseLocation. The current PascalCase name also stands out among them. I could instead pull the repeated bounds test into a Rectangle or a small helper. The click and move handlers duplicate it, and the literal 16 appears twice in each. That would change the structure, and nested versus flat conditions would have to be proven equivalent. I want this step to be a pure rename that can be checked at a glance. Deduplicating the hit test can come later.

The field is private, so every reference should be inside this class. I'll still search the project for the old name in case anything reflects on it or mentions it in text. The places to update are the declaration, the constructor assignment, the two DrawImage calls, the four comparisons in the click handler and the four in MouseMove. The rename should leave the strict inequalities exactly as they are. For a 300-pixel box the constructor comment says X must be between 279 and 295 and Y between 5 and 21, both exclusive. That stays true. The redundant "else if (!wireframeLocked)" in the paint code is unrelated, and I'll leave it alone.

A test doesn't need much beyond a successful build. If a harness can host the control, the useful checks are the ones the comment describes. With a 300-pixel-wide box, a click at an interior point such as (280, 6) toggles wireframeLocked. Clicks on the boundary values 279 and 295 for X, or 5 and 21 for Y, do not. Hovering inside the square sets the hand cursor.